AtScheduler is supposed to behave exactly like TaskScheduler, running the same named task through schtasks.exe. Today it keeps its own copy of the scheduler interface and forwards every call by hand, which adds boilerplate and room for drift. It should simply be a TaskScheduler, so the two cannot diverge as the scheduling code changes.

Right now AtScheduler implements IScheduler itself. It builds a private TaskScheduler in its constructor, catches any exception there, writes it out through its own Logger and rethrows. Then GetSchedule, SetSchedule and ClearSchedule just pass through to that instance. It also carries a LinkDemand SecurityPermission attribute for ControlThread. None of this adds behaviour beyond TaskScheduler, so I make AtScheduler derive from TaskScheduler and delete the field, the logger, the forwarding methods, the attribute and the unused using directives. Inheriting keeps the type as an IScheduler without restating its members, and there is no second object to keep in step.

This only works if TaskScheduler is unsealed, has an accessible parameterless constructor and implements IScheduler. Its assignment to an IScheduler field suggests it does, but I still need to check. Two behaviours shift. A constructor failure is no longer logged by AtScheduler, so I need to see whether TaskScheduler logs it. Also, any code that checks for TaskScheduler by type now matches AtScheduler too. A test should show that AtScheduler constructs, is an IScheduler, and gives the same get, set and clear results as TaskScheduler.